GameData checks the game mode and cargo item type against bare numbers. The values 1 for arena, 2 for mother base and 5 for crew cargo say nothing at a glance, so a reader can easily misread or break them. The checks should name their meaning, and game behaviour must stay exactly the same.

Today GameData compares data.gameMode to the literal 1 in three places. StartThreadFunctions returns early on it, the new-game setup turns off PChar.Char.showTutorial on it, and the save-info code stores arenaWave from data.arenaData.waveNumber on it. Setup also adds 5000 credits when gameMode is 2. When crew goes into cargo, the CargoItem gets itemType 5. All of these are magic numbers. A GameMode enum and an ItemEntry.ENTRY_CREW constant probably already exist elsewhere, so I'll use those rather than adding local constants that would duplicate them. I still need to confirm that GameMode.Arena equals 1, GameMode.MotherBase equals 2 and ENTRY_CREW equals 5, or the behaviour changes quietly.

data.gameMode is an int, so each comparison needs an (int) cast. Changing the field's type to the enum would ripple into the save format (sfi.gameMode) and gameSetup, which is more than this cleanup should touch. A test should check that arena mode still skips the thread start and the tutorial, that mother base still gets the 5000 bonus, and that crew cargo items still carry type 5.